The compiled style-population code for the HamburgerMenu button and list box styles points at helper types whose names say nothing about which control they serve. The namespace-info singletons are named ButtonStyleSingleton and ListBoxStyleSingleton, and the template builders are ButtonTemplateFactory and ListBoxTemplateFactory. Across the compiled XAML code, other controls have the same trouble, with names like ge, gf, jf, TemplateBuilder2 and SharedServices. This makes it hard to tell which helper belongs to which .xaml resource, and easy to mix them up. Each reference should carry a name that ties it to its control, and runtime behaviour should stay exactly the same.

PopulateButtonStyles builds a XamlIlContext over ButtonStyleSingleton.Singleton for the HamburgerMenu ButtonStyle.xaml resource. Its template setter defers to ButtonTemplateFactory.Build. PopulateListBoxStyles does the same with ListBoxStyleSingleton and ListBoxTemplateFactory for ListBoxStyle.xaml. The names are generic, and nothing marks them as belonging to the hamburger menu. A plain "Button" or "ListBox" template factory is probably easy to confuse with default-control styles elsewhere in the project. The same naming problem runs through the other compiled style files: DropDownButton, BusyIndicator, GroupBox, CalendarButton, TabControl and Wizard.

I am adopting one convention everywhere. The namespace-info provider passed to the context becomes <Control>NamespaceInfo. The deferred template builder becomes a control-specific template name. For these two styles I add a "Hamburger" prefix, giving HamburgerButtonNamespaceInfo, HamburgerButtonTemplateFactory, HamburgerListBoxNamespaceInfo and HamburgerListBoxTemplateFactory, so they cannot be mistaken for generic button or list box helpers. I am doing a real rename rather than adding aliases next to the old names. Aliases would leave two names for one thing and defeat the purpose.

Only the identifiers change. The avares URIs, the setters (MinWidth 75, the transparent BorderBrush) and the ControlTemplate wiring stay exactly as they are. Because these are references, every declaring type also has to be renamed, and any other file that mentions the old names still needs a look. A missed one fails at compile time, so the build is the main check. A useful test loads these styles and confirms that the hamburger Button and ListBox still get their templates applied, so the rename does not quietly break which builder is called.